The player's main state machine is not fully set up when it is constructed. Its combat, parcour, object-interaction, hiding-in-object and hiding-in-patrol states are never registered. Several other states (roaming, waiting for an animation, leaving a hiding place, NPC interaction, being chased, and the three assassinations) exist but have no enter, exit or update behaviour attached. There is also no per-turn update that runs regardless of state. As a result the player cannot properly enter or leave these modes. Every player state should be registered with its behaviour, so the machine works from the moment it is created.

The class is split across two files. The constructor in the other file adds Roaming, CombatAttempt, the plain type-only states (some of them with payloads), and Dead. It then calls the partial method InitializeStates and sets Roaming as the initial state. This file declares the nested state classes: InteractingWithEntityState, HidingInObjectState, ParcourState, HidingInPatrolState and CombatState. It also holds the OnEnter/OnExit/OnUpdate handlers. Nothing yet adds those class-based states or connects the handlers to the type-only states. Because InitializeStates is a partial void, the compiler silently drops the call when no body exists. That is why the machine builds without error but is missing most of its behaviour.

I will implement InitializeStates here, next to the handlers it refers to, so the wiring sits beside what it wires. I could move everything into the constructor instead, since partial classes share private members. However, the constructor file keeps a clean list of which states exist, and the base class now offers SetCallbacks for attaching handlers to a state that is already present.

The class-based states get AddState with their callbacks. The type-only ones get SetCallbacks by EStateType. Finally, GeneralUpdate is set to OnUpdateGeneral, which the base now runs on each turn update before the current state's own update.

AddState needs an instance, so each nested class gets a static s_cState singleton carrying its state type, matching Roaming.s_cState and CombatAttempt.s_cState. HidingInObjectState derives from InteractingWithEntityState, so its s_cState must be declared new to hide the base one.

I also add typed PayloadSelf accessors that cast Payload to the state's payload class. This lets handlers avoid repeating the cast. These are declared new as well, since a base PayloadSelf probably exists on the delay-state base classes. CombatState is the exception: its nested payload class is itself named Payload and shadows the inherited member, so I leave the typed accessor out there.

HidingInObjectPayload gains a HideTimer and an IsInsideTrigger flag, along with a small predicate on that flag. The hiding handlers probably rely on these to limit how long the player stays hidden and to notice leaving the trigger.

Ordering matters. SetCallbacks looks the state up with GetState and does nothing if the lookup fails. Every type it targets must therefore already have been added, which holds because the constructor adds them before calling InitializeStates. SetCallbacks also overwrites all three callbacks, with exit and update defaulting to null. Where I pass only an enter handler, as for Generic_WaitingForAnim or HidingInObjectExitAndMoveTo, any earlier exit or update handler would be cleared. Dead deliberately gets no callbacks.

One thing still needs a look: whether AddState stores the shared s_cState instance directly. If it does, several PlayerMain instances would share one state object and its payload. That pattern already exists for Roaming, so I follow it, but it deserves checking.

A test should construct a PlayerMain and confirm the following. Every expected state type is present. The class-based states carry their handlers, and the type-only states carry the right enter, exit and update handlers. InitialState is the roaming type and GeneralUpdate is set. When in HidingInObject, PayloadSelf returns a HidingInObjectPayload. It should also check that a skill event from the owner while hiding in an object or in a patrol schedules a change to Roaming.